The replay test for a quit match only covers a two-player game against the computer. A replay runs as a computer game, so a quit three-player local match may not replay to the same board. The test should also cover that case, so that replaying a three-player match stays correct.

Today AQuitMatchIsStoredAndReplaysToTheSameBoard is a single Fact. It starts with Flow.StartGame(hand, "OnComputerClick"), plays with known dice, quits at the start of a turn and checks the replay. A replay always runs in computer mode. For three players, SetLudoBoardSideForPlayers seats by player count only for LOCAL_PLAYER and friend play, so a three-player match replayed as a computer game probably gets no seating. Player objects from the first match may also linger, and a dropped bonus turn that leaves m_AnotherTurnForSamePlayer set could move the replay away from the recorded game. Those fixes belong in the game state code.

Here I turn the test into a Theory with a mode and the menu choices. The first case keeps the computer game. The second goes to the local multiplayer menu and picks three players via CLocalPlayerMenuPage.OnThreePlayerClick. Flow.StartGame already takes follow-up choices, so the rest of the body stays as it is. The three-player case should pin down that the replayed board and the result page match the quit match, including seating and turn order.